Generating consignment cost statement bills from shop-sell data produces a comma list of new bill ids. An id can carry stray whitespace from the procedure result, so later steps that use the list may fail to match real bills. Every id should come through clean.

The generation loop builds the procedure call into is_sql and runs it through zg.GetProcResult. It appends whatever string comes back, plus a comma, to ls_provider_id. It does this on every pass, including retries counted by li_1. If the returned value has leading or trailing spaces or a newline, that padding ends up inside ls_provider_id. Anything that later splits the list or quotes the ids into a query would then compare padded text against the stored bill ids and probably miss them. Trimming each result at the point of appending is the narrowest fix. It keeps the comma format and the retry behaviour as they are, and it avoids cleaning the whole string afterwards, where internal padding next to commas would be easy to overlook.

Results that are empty after trimming still add a bare comma, as they do today. How ls_provider_id is consumed later still needs a look. A test should run the generation for provider T88P's consignment sales and check that every listed id matches an existing shopsell_fath row exactly.